Several identifiers across the codebase are misspelled. Examples are the parameter "initalValue" in the stat-recording helpers, the "EditUitlity" class, and the "Weightened" math helpers. The typos make the code harder to read and search, and they spread to every caller. They should be spelled correctly, and behaviour should not change.

In RecordStats, ReplaceStatIfLarger and ReplaceStatIfSmaller each take an optional float named initalValue that defaults to 0f. Each passes it straight through to ReplaceStatIf along with its comparison lambda: v > stat for larger and v < stat for smaller. The nearby increment helper already spells it initialValue, so the two wrappers are inconsistent with their neighbour. I am renaming the parameter to initialValue in both signatures and in the forwarded argument. The lambdas and the default stay the same. These methods are private, so the parameter name can only matter to a named-argument call inside the class, and I still need to check for one.

The same cleanup covers other misspellings: EditUitlity becomes EditUtility, RMEXP_Weightened becomes RMEXP_Weighted, RMQ_Normalized_Weightened becomes RMQ_Normalized_Weighted, and newHalf in NetController becomes newLink. Every caller of these has to change with them, including the noise-map generation code and FlightBehavior. Since nothing changes at runtime, a clean compile is the main check. A test could also pin down that ReplaceStatIfLarger only stores a larger value.